The mini-game test classes each keep their own copies of the same scene scaffolding. That scaffolding covers the host controller with its text search that starts the game, the switched-off panel, sprite pieces with colliders, corner-anchored grid pieces, and a reset into a named level. The copies have already drifted apart in small ways, such as an extra mode check in one and a different piece signature in another. The console tests also repeat level and inventory setup that the shared scene builder already has. I want one shared definition of this setup, so a fix or a change to how scenes are built lands everywhere at once.

Right now the A-file mini-game tests define private static helpers: Host<T>, Panel<T>, Piece, CornerPiece and ResetIn. Host builds a bare "Inventory" object holding an H2Inventory with no view objects. It puts an H2CommonTextSearchManager with finalItemsCount 1 beside the controller T, runs the wire action and steps a frame. It asserts GameMode.Search, calls IncrementItems and asserts GameMode.MiniGame. Piece places a TestScene.Box under the panel and adds a MeshRenderer, an Animation and a SpriteBase sized to the side. CornerPiece moves the collider centre to (size/2, -size/2) so the sprite hangs from its top-left corner. ResetIn resets the engine, loads the named level and creates the main camera.

The B-file has nearly the same helpers, but they differ. Its Host skips the Search assertion, and its CornerPiece takes no position and always places at 0,0. The console tests carry their own Level registration and a full inventory-plus-prefab builder, which repeats what H2SceneBuilder does for the shared H2 scenes. None of this is hard to understand. The problem is that three copies drift, and a change to how a host scene starts its mini-game would have to be made twice.

I'll move these helpers into H2SceneBuilder, which already builds the parts the H2 scenes share. The other option, a base class for the test classes, would leave the console tests outside it. It would also bind unrelated tests through inheritance, when a static builder is what the project already uses for this. ResetIn does nothing H2-specific, so it belongs next to TestScene.Reset. I'll also pull the inventory setup into an Inventory(y, viewObjects) helper that the existing start-of-scene builder calls. The console tests can then use an InventoryBar helper, and RegisterItem will return the prefab. Level gets an optional build action, matching the console tests' version.

The merged versions need a few decisions. The shared CornerPiece takes x and y like the A version, so B's ball pieces pass 0, 0 explicitly. Host has to settle whether it asserts GameMode.Search after the first frame. The A tests rely on that check, and I need to confirm it holds for every B host before keeping it. The shared inventory adds a UIPanel and a position that the A helper's bare object lacked. I still need to check that no host controller or mini-game reacts differently to a UIPanel-bearing inventory, or to where it sits. The wins counter stays in each test class, because the host's own win action is swapped for it after Host returns. That is why the comment on the field is what remains of the old Host description.

The call sites in the A file mostly just gain the H2SceneBuilder prefix. That covers Alchemy, Pipes, MagicSquare, Picture, Hanoi, Web, Frogs, Door, Circles and the lights-out lids. MagicSquare and Hanoi switch to TestScene.ResetIn. The B file and the console tests change the same way, and any other file with private copies of these helpers probably needs the same treatment. I'll have to look for those.

This work adds no behaviour, so the existing tests are the check. Every mini-game and console test should pass unchanged against the shared helpers, and the Search-then-MiniGame transition in Host should still be asserted. If any B host fails the Search assertion, that is a real difference to resolve, not something to hide.